The redundancy-status helper class in RDVRTool is hard to read and misleading in a few small places. A constant is misspelled ("PERSENT"), the success code is cast to int at every comparison and return even though it is already an int, and the encoding variable used when saving reply data is named as if it were Shift-JIS when the file is actually written as UTF-16. Tidy these up so the names and expressions say what the code really does. Runtime behaviour, return values and the bytes written to disk must not change.

The class gathers redundancy information through m_cClientIF.GetRedundantCIF in several methods: GetSatellite, GetServerStatus, GetRedundantStatus, GetSwitchLog and GetUnitInfo. Each one compares localResult.ErrorCode against GET_RESULT_OK and returns GET_RESULT_OK on success, and each time it writes the constant as (int)GET_RESULT_OK. GetSwitchLog also sends FINISH_PERSENT, which is 100, as its only option value. A separate method saves reply data to a file under path with a StreamWriter, using an encoding held in a local called sjisEnc.

None of this is broken. It just reads badly. The casts suggest GET_RESULT_OK is an enum or some other non-int type, which sends a reader off to check the declaration for nothing. FINISH_PERSENT is a typo. The worst one is sjisEnc: it is assigned new UnicodeEncoding(false, false), which is little-endian UTF-16 with no byte order mark, not Shift-JIS. Anyone reading the name would assume the saved files are SJIS and could build a reader or a diff tool on that wrong basis.

Before I drop the casts, I need to look at the declaration of GET_RESULT_OK and confirm it really is an int constant. The comparisons with ErrorCode and the int return type of these methods only compile without a cast if it is. If it turned out to be an enum member, removing the cast would break the build, and the right fix would be different. Assuming it is an int const, as the redundant casts probably indicate, removing them changes nothing at the IL level. I'm not changing the type of the constant or turning it into an enum. That would touch the ErrorCode comparisons and possibly other callers, which is more than this tidy-up needs.

I'm renaming FINISH_PERSENT to FINISH_PERCENT. It is declared private const, so the only references are inside this class: the declaration and the option array in GetSwitchLog, plus the comment there that names it. I'll update that comment so it keeps matching the code. The value stays 100, so the request sent to the server is identical.

For the encoding local, I'm renaming it to unicodeEnc rather than switching to an actual Shift-JIS encoding. Changing the encoding would alter the bytes of every saved file and could break whatever consumes them, and the task is explicitly about making names honest, not changing output. The rename has to cover every use: the declaration, the assignment, the StreamWriter constructor, the null reset after Close, and the resets in both the UnauthorizedAccessException and the general Exception handlers. If I miss one, the build fails, so the compiler will catch an incomplete rename. The error paths keep their current shape: return -1 on UnauthorizedAccessException, and close sw when it is non-null in the general handler.

Since behaviour should be unchanged, tests should pin that down rather than anything new. For GetSwitchLog, a test should check that the option array passed to GetRedundantCIF is exactly one element, 100. Each Get method should return GET_RESULT_OK when the mocked ErrorCode equals it and take its error path otherwise. For the file save, a test should write a known string and assert the file bytes are UTF-16 little-endian with no BOM. That confirms the rename did not change the encoding, and it also documents the actual format that the old name hid.